When a step is removed from the workflow bar, the remaining steps are not laid out again. The bar's connection point stays where it was with the old number of steps. After a removal, the layout should reflect only the steps that are left, just as it does after an insert.

The workflow bar subscribes to its item collection's events in the constructor. It lays out on Inserted, prepares on Inserting, resets on Cleared, and handles removals through OnRemovingItem, which is wired to Removing. Because Removing fires while the item is still in the collection, any relayout in OnRemovingItem probably still counts the departing step. That would leave ConnectionPoint at its old position. Insertion works because layout happens on Inserted, after the change.

The smallest fix is to attach OnRemovingItem to the Removed event, so it runs once the item is gone. I'll keep the handler name, since it already carries the per-item teardown. I still need to check that the handler does not rely on the item being in the collection, for example to find its index. A test should add three steps, remove the last one, and assert that ConnectionPoint.X moves back by exactly one arrow step, which is 108.